A test helper sets one setting and later restores only that one. A test that changes other parameters, for example by saving the options dialog, leaves those values in the settings store. They then leak into later tests and into real use. After each test, every parameter should go back to its default.

Today Z_Ustawieniem reads the current value of the named parameter with Rejestr_Odczytaj and writes the new value. It runs the test, then writes the old value back in Finally. That works as long as the test touches only that one key. The new options test edits all four parameters in the options grid and saves them. Only "Identyfikator bazy docelowej" would be restored. The other three, like the search order and the payment-form swap, would stay changed and skew other tests. Restoring the saved prior value also writes a key even if none existed before, so a default turns into an explicit value.

Instead of tracking each key a test might change, I drop the whole per-application subtree under Software\JK_Bibliotekax_4\ named after the entry assembly. I use DeleteSubKeyTree with throwOnMissing set to False, so a missing subtree does not throw. Reads then probably fall back to defaults. I should confirm that this path matches where Rejestr_Zapisz writes. The options test should show that after saving, an export picks up all the new values.